Cutting a selection inside a formula loses data when the selection holds more than plain characters. If I select a character together with a fraction (or a root or similar structure) and choose Edit → Cut, only the characters reach the clipboard, yet the whole selection is deleted. The fraction is gone for good. A Cut with a mixed selection should still put the text on the clipboard but should leave the formula intact. Separately, the formula painting code creates pens, brushes and fonts on every repaint and never releases them. That needs tidying too.

The cut routine walks `m_arrINDEKSELEMENT` between `nMin` and `nMax`, which come from `m_nKursor` and `m_nShiftKursor`. For each `VELMÄRK` it appends `m_sMärk` to `strValem`. Any other element type is silently skipped. If the string ends up non-empty, the routine sets it as clipboard text and calls `KustutaValitudElemendid()`, which removes the whole selection. The clipboard only ever carries text, so a fraction in the selection is deleted but never copied. That is the data loss.

Putting structured elements on the clipboard in some serialized form would be the more complete fix, but it is a much larger piece of work. The routine already has a clear point where it knows an element is not a character, so I record that case in a flag, `bAinultMärgid`. I only delete when every selected element was a plain character. A mixed selection then acts like a copy of its text: nothing is lost, and the user can still delete deliberately. When the selection holds no characters at all, `strValem` stays empty and nothing happens, exactly as before. A selection of only characters still cuts as it does today.

The test should build "ab", move left, and insert a fraction. It should then select from position 0 to 4, which covers 'a' and the fraction, and run Edit → Cut. Two things must hold: the clipboard text is "a", and the element list is still a character, a fraction, a character and the enter element.

While I am in the painting code, the cursor line allocates two `Pen` objects per repaint and never disposes them. I replace them with one pen in a `using` block. The related drawing code elsewhere gets the same treatment: a `using` brush, stock `Pens.Blue`/`Brushes.Blue` for the blue strokes, and disposing the font once drawing is done.